Resolving a relative path against a base URL that points to a folder produces a wrong result when the base folder's path does not end with a slash. The folder path and the relative part run together, so a base of "docs" plus "a.txt" gives "docsa.txt" instead of "docs/a.txt". Resolution should always put exactly one separator between the folder and the relative part, and should match how appending a file name and prefix checks already treat folder paths.

In the constructor that resolves a path against a base Url, the folder branch (when b.IsFolder is true) builds the new path as b.mPath followed by mPath with its leading slashes trimmed. That only works if b.mPath already ends in '/'. I haven't confirmed how IsFolder decides folder-ness, but it probably does not require a trailing slash, so a folder path like "docs" loses its separator. Meanwhile, three other places in the class (AddFile, IsPrefixOf, and the method that makes a path relative to a folder) each compute "path with a closing slash" inline. The constructor is the one spot that forgot to.

Rather than patching the constructor with a fourth copy of that expression, I'll pull it into a private FolderPath property. It returns mPath unchanged when it is empty or already ends with '/', and otherwise appends '/'. The constructor then uses it as well, and AddFile and IsPrefixOf use it with the same results as before. The relative-to-folder method is slightly different: its inline prefix appended '/' even to an empty path. With FolderPath, an empty folder path yields "" instead of "/". I need to check whether the folder.IsEmpty guard already rules out that case. If it doesn't, the new behaviour is arguably more correct, since an empty folder should be a prefix of everything. IsPrefixOf will read FolderPath twice, which is cheap.

Tests should cover resolving against a folder base with and without a trailing slash, and both must give one separator. They should also check an empty base path, a relative part that begins with '/', and that AddFile and IsPrefixOf behave exactly as before. Making a path relative to a folder without a trailing slash should still strip the prefix correctly.